The inscription code in StrengthenPanel is hard to read because many local variables have meaningless names: `num`, `num2`, `str`, `item`, `item1`, `arguInfo1`. Several of these names are reused in nearby blocks for different things. Examples are a child count versus a max-level suit count, a prompt string versus an array of property names, and property keys versus added-pack keys. Anyone maintaining the tip, suit-unlock and stat-summing logic has to trace each one back to see what it holds. Rename these locals so each says what it holds. Runtime behaviour must stay exactly the same.

Today the panel builds inscription tooltips, asks for confirmation on suit unlocks, and adds up inscription stats. It does this with locals named `num`, `num2`, `str`, `item`, `item1` and `arguInfo1`. The meaning of each lives only in how it is used. In the effect-refresh block, `num` holds `effect.childCount`. In two tooltip blocks, `num` holds the result of `GetSameSuitTypeMaxLvNum`. In the confirmation handlers, `str` is a formatted prompt. In the config loader, `str` is a `string[]` of property names. That reuse is exactly what makes the code tiring to read, because the same name means different things a few screens apart.

My plan is a pure rename of locals, each chosen for what the value holds. `childCount` is for the effect's child count. `maxLvSuitCount` is for the max-level suit count in the box tooltip paths. The bag tooltip argument becomes `bagArguInfo` and its count becomes `bagMaxLvSuitCount`, because it is built with `VIEWPORT_INSCRIPTION_BAG`. The bag version still needs its own name, because the box variable `arguInfo` is declared in the loop above it. The slot-lookup loop variable becomes `slotEntry`. The prompt strings become `prompt`. In the two stat-summing passes, the main-pack key becomes `propKey` and the add-pack key becomes `addKey`. The split config data becomes `propNames`. I leave fields and members such as `maxLvSuitNums`, `suitNums` and `curSameSuitNum` alone, along with method names like `GetSameSuitTypeMaxLvNum`. Renaming those reaches past this file's locals, and that is a different, larger change. I also leave odd-but-harmless forms as they are, such as `twoTips ? true : false` and the unused-looking `index` return. Tidying those would mix behaviour-adjacent edits into what should be a rename only.

The main risk is scope collisions in C#. I have to confirm that none of the new names is already declared in an enclosing or sibling scope of the same method, because C# rejects a local that shadows another local in an enclosing scope. `maxLvSuitCount` shows up in two different methods, which is fine. The `bagArguInfo`/`bagMaxLvSuitCount` pair sits after the loop that declares `arguInfo`. Inside that loop the old `num` was declared too, so keeping the bag names distinct avoids any clash. The two `prompt` declarations are in separate `if`/`else if` branches, so they don't conflict. `propKey` and `addKey` are variables of separate, sibling foreach loops with different names, so neither can hide the other. In the second stat pass, `fName` and `fVal` are assigned, not declared, inside the loop, and I leave them unchanged.

Every use site of each renamed local has to change together. For the bag tooltip that means many places: the `maxLvNums` assignment inside the box loop, the `suitNums` branches, `curSameSuitNum`, `isTwoTips`, and the `GUIManager.ShowView<InscriptionTipPanel>` call. Missing one would not compile, or worse, it would bind to the box `arguInfo` if that were still in scope. It isn't in scope there, but I'll let the compiler confirm that.

Nothing outside these locals changes. That includes the existing comments, the `>= 2` thresholds, the `0` fallbacks, the `ConfirmOpenSuit` parameters `2` and `3`, and the dictionary keys. No other files need touching, because none of these names are visible outside their methods.

For verification, the build is the main check. Beyond that, the behaviour to pin down is unchanged output. The box and bag tooltips should show the same `maxLvSuitNums`, `maxLvNums`, `suitNums` and `curSameSuitNum` for a fixed inventory. The unlock prompt should format the same consume text and pass the same parameter. The total stat dictionary built from main and added packs should match before and after for the same equipped inscriptions.